The date-time survey item controller in the render layer still refers to the date enums by their old names (DateFormatType for whether an item holds a date, a time or both, and DateTimeFormatType for the date layout). It also imports a shared extensions namespace it does not need. The render controllers should use the enum names in Reach.ElvoVia.Enums, DateTimeType and DateFormatTypes, the way the survey-item-type switches are being moved to SurveyItemType. Parsing, display formats, picker choice, range checks and defaults must behave exactly as they do now, because survey answers are stored as these integer values.

Today the date-time controller decides almost everything by casting enum members to int and comparing them with SurveyItemDateTime.DateTimeType and DateFormat. Whether an item holds a date, a time or both comes from DateFormatType (DateTime, DateOnly, TimeOnly). The layout comes from DateTimeFormatType (BasicDate, CalendarDate, DayMonth, MonthYear, DayOfWeek, Month, Year). Those comparisons drive the accepted parse formats and display hints, the choice between a date picker and a date-time picker, whether the min/max range check runs, and how defaults are filled in. The names are confusing: "DateFormatType" describes date-versus-time, not a format. The wanted names are DateTimeType (DateTime, Date, Time) and DateFormatTypes (DayMonthYear, DatePicker, DayMonth, MonthYear, DayOfWeek, Month, Year). The neighbouring controller is getting the same treatment, with SurveyItemTypes becoming SurveyItemType.

I could keep the old enums and add aliases, or map between the two sets of names. But the controller only ever uses the enums as int casts against persisted columns. The simplest course that keeps behaviour the same is a straight rename at every site: the default DateTime plus DayMonthYear when an item has no date-time settings, the time-only and day-of-week exclusion before CheckDateRange, the format switch, the day-of-week and month-padding branch of date validation, the DateTime space-splitting path, DatePickerRequired, DateTimeRequired, and each default block. No logic changes. The using for Reach.ElvoVia.Shared.Extensions probably isn't needed, so I'll drop it. Other files in this layer lose similar stray usings.

The real risk is the integer values. SurveyItemDateTime stores plain ints, so the new members must keep the same numbers as the ones they replace. DateTimeType.Date has to equal DateOnly, Time has to equal TimeOnly, DayMonthYear has to equal BasicDate and DatePicker has to equal CalendarDate. If any of these differs, existing surveys quietly switch layout. I still need to check the definitions in the Enums project, and check whether anything else still refers to the old names before they go away.

Some edge cases are worth keeping in view while renaming. MonthYear, Month and Year add date formats only when the type is Date. Combined with DateTime they add none and leave only the time formats. DayMonthYear and DatePicker share the same four-digit, two-digit and single-digit formats with the "dd/mm/yyyy" hint. DayOfWeek answers never go through DateTime parsing and never set SelectedDate, so they skip the range check, and time-only items skip it too. A one-character Month answer is padded with a leading zero. DatePickerRequired is true for DatePicker with either Date or DateTime. DateTimeRequired is true for Time, or for DateTime with DatePicker. Every one of these conditions has to map onto the new names one to one.

Because the change is mechanical, the compiler catches most mistakes. A missed name simply won't build. The dangerous mistake is a wrong pairing, such as confusing DateTimeType.Date with DateTimeType.DateTime. That still compiles but changes which branch runs, so I'll compare each renamed condition against its old form rather than trust search-and-replace.

Tests should pin down behaviour, not names. For each supported type and layout pair they should check the accepted formats and the display hint, with MonthYear, Month and Year giving no date formats under DateTime. They should check the boolean results of DatePickerRequired and DateTimeRequired, and that range checking is skipped for Time and DayOfWeek. They should check that an item with no date-time settings gets DateTime plus DayMonthYear. A small test asserting the numeric values of the new enum members would also catch any drift in stored data.